The HTTP listener registration and unregistration calls on the event center force the response delegate through an explicit `(EventListener)` cast. Callers should be able to hand over their `NotifyHttpResponseDelegate` as is, so these calls stay short and consistent everywhere they appear.

Right now `RegAppStore` builds `httpResponseDelegate` from `http_OnReceive` and registers it under `DelegateType.HTTP_DELEGATE` with `EventReceiver.BINDFINISH`, casting it to `EventListener`. The teardown path unregisters with the same key and the same cast. `HandleNetwork` does the same thing for `EventReceiver.EXCEPTION`. The cast is probably only an upcast or a leftover from an older `registerEvent`/`unRegisterEvent` signature. I still need to check how `EventCenter` types that parameter, because dropping the cast only compiles if the delegate type converts implicitly.

I'll simply drop the cast at each call site. I won't touch the event keys or how the delegate is built. The comment about matching `BINDFINISH` still applies: unregistering has to pass the same key and the same `httpResponseDelegate` instance, or the listener stays registered. Other callers that cast the same way should get the same cleanup, and `HandleNetwork` is one. A test should register, unregister, then fire `BINDFINISH` and confirm `http_OnReceive` is no longer called.